The StandardApp edition values are referenced under inconsistent names across the codebase: Alrivan, AlrivanService, CrmService, Mobile, Droid. As a result, the Android provider authority lookups don't match the rest of the app. The two editions should be referred to uniformly as CRM and Service, so every consumer compiles against one naming.

The Android resolver maps each StandardApp edition to a content provider authority and to a file provider authority. Today it switches on StandardApp.Alrivan and StandardApp.AlrivanService. Other code refers to the same editions under different names: the link helper uses StandardApp.CrmService, the list screen uses Mobile, and the more-options code uses Droid. The enum is being settled on CRM and Service, so these case labels have to follow. The returned strings must not change. They are "com.alrivan.droid.provider", "com.alrivan.droid.service.provider", "com.alrivan.fileprovider" and "com.alrivan.service.fileprovider", and they probably have to match the manifest declarations, so only the case labels are renamed.

The default branches still throw NotImplementedException, which keeps any future edition from silently getting the wrong authority. Elsewhere, the CRM app's startup has to pass StandardApp.CRM. The Android-only calendar check should ask for the platform instead of an edition. A test should confirm that CRM and Service each map to their existing authority strings in both methods, and that any other value still throws.